When a family's output has no partner with a known record, the partner section still prints its heading, leaving an empty heading row in the generated page. The heading should appear only when at least one partner is actually listed, so family pages have no empty sections.

AusPartner4 writes the heading row, built from lOu(102), through OfbAus before it loops over the iAnzF family entries. Inside the loop, a partner is output only when iRnrP from sSortF(0, Index) is above -1 and iRecE from sSortF(3, Index) is above -1. If no entry passes both checks, the heading has already been written with nothing under it. That is the bug.

I'll build the heading string up front, write it just before the first partner that passes both conditions, and then clear it so it is written only once. This is cheaper than a separate pre-scan of sSortF, and it keeps the rule in one place, tied to the same checks that decide whether a partner is output at all. Tests should cover three cases: a family with no valid partners, which should produce no heading; one valid partner, which should produce exactly one heading, placed before that partner's rows; and several partners, which should still produce exactly one heading. It is probably worth checking whether other sections use the same eager-heading pattern.